Cancelling pending edits in the profile settings should quietly restore the stored profile. Today, if the stored profile has fewer than two menu buttons visible, cancelling pops up an "at least one menu item" information dialog. The user never tried to hide anything, so the message is confusing. Reverting should load the saved profile silently, the same way the first load does.

The validation that counts visible menu buttons is guarded only by m_IsInitialized. Before initialization it always returns true, so a stored profile with every button hidden loads without a dialog. OnCancelProfileSettingsRequestEvent calls InitializeProfile again to revert. By then m_IsInitialized is already true, so the reverting setters run the check. With items < 2 it calls DialogBoxService.ShowInformation and returns false. That probably also blocks one of the values from being restored.

I considered clearing m_IsInitialized during the cancel. That flag likely controls other behaviour, though, so I prefer a dedicated reverting flag. The check will skip while that flag is set. I set it around InitializeProfile in a try/finally, so an exception cannot leave validation switched off. m_HasPendingChanges is still cleared after the call, because the setters raise it again. I'll update the check's comment to mention reverting as well. A test should cancel while the stored profile has fewer than two visible buttons and assert three things: no dialog is shown, every value is restored, and no changes are pending. It should then hide buttons normally and assert the dialog still appears.